Across the ComptaGenerale accounting modules, many source files carry using directives for namespaces they no longer reference. The clutter hides real dependencies, pulls unrelated modules into view and triggers IDE and analyzer warnings. Remove the unused imports without changing any behavior.

In this file the header imports CalculActivite under Analytiques.Parametrages, Lanlavik.Data.Aggregations and Lanlavik.Windows.Data.ModelDescription. As far as I can tell, nothing in the body resolves a type or extension method through them. The other imports, such as Parametrages, Views, Comptes and Ecritures.Enumerations, look like they are actually in use. I am dropping the three unused directives here, as part of the same cleanup across the TVA, analytique, paramètres généraux and import-situation files. I am not reorganising or sorting the remaining imports, so the change stays easy to review.

The main risk is extension methods. An import can look unused and still supply an extension method, most likely from Aggregations or a Linq namespace, and removing it then breaks compilation or binds the call to a different overload. So the real check is that the whole solution still builds cleanly, with no new errors and no changed overload resolution. Existing tests should pass unchanged, because no runtime behavior is meant to differ.